The macro runner reads the input file as a plain parameter list every time, even when the root element is a Document and the list is never used. It also has two separate copies of the logic that prints the result, plus the input again under a "<!-- input after the call -->" comment when the engine changed it. Each path ends the run in its own way. I want each input parsed only in the way its path needs, and one shared printing rule for both paths. The console output and exit codes must stay exactly the same.

Right now the main routine loads the XML root and at once calls ParameterListXml.Read on it. It stores input.toXMLString() as the "before" snapshot. Only after that does it pick a path. If the root is named Document, or TakesDocuments says the macro wants documents, it builds an IXPlmDocument and replaces before with the document's serialization. It calls RunMacro2, prints the output document, and prints the input document again if it changed. That branch returns 0 on its own. Otherwise it calls RunMacro with the parameter lists and leaves the if. Shared code then prints output.toXMLString() and compares input against before.

So a Document root goes through the parameter-list reader for no reason. That is wasted work at best, and it may fail if the reader does not accept that shape, which still needs a look. The before variable means two different things depending on the branch. The print-and-compare block is written twice, and the document branch has its own return. It is easy to change one copy of the printing and forget the other.

My plan is to compute whether the root is a Document once and reuse that flag. I will move the parameter-list parsing into the places that use it. The document branch reads the list only when it wraps a non-Document root, and the else branch reads its own. Each branch keeps its own local before. I will add a small static Print(output, inputBefore, inputAfter) helper that writes the output and, only when after differs from before, writes the comment line and the new input. Both branches call it and fall through to the single return 0. I prefer this to keeping the shared tail after the if, because that tail would only work for the parameter-list path. Passing strings instead of objects lets both the document and the list forms use the helper without an interface of their own.

The behaviour to keep: the comparison stays an exact string match, and the snapshot is still taken before the engine call. The exception handler still returns 1. A test should run both paths, once with the input left unchanged and once with it changed. It should check that the comment and the second copy of the input appear only in the changed case. A Document root should no longer touch the parameter-list reader.